Two problems in the organization settings screen. First, saving a new organization name reports a failure but still applies the name locally and locks the field. If the service gives no reply at all, the save crashes. A failed save should leave the name unchanged and the field editable. Second, re-sending an invitation drops the team it was for, so the new invitation has no team. Re-sending should keep the original invitation's team and its admin setting. Without that, the invitee ends up outside the team they were invited to.

In the org-name save handler, the code checks response["status"] for "error" and shows a message, but it does not stop there. It then goes on to set User.Instance.OrgName and make OrgNameTextBox read-only anyway. If UpdateOrgName returns null, indexing it throws. I'll treat a null reply as a failure. I'll also put the local update in an else branch so it only runs when the status is not "error". The wait cursor is cleared after either branch. This matches how the team-name save is being handled elsewhere.

For re-invite, the current code splits invite.SyvaRas on commas into a teamNames list that it never uses. It then calls InviteUser with a null team. The comment there says SyvaRas is comma-separated, but other code treats it as JSON text of the team, and only an object with an "id" matches a team. So splitting is wrong as well as unused. I'll parse SyvaRas with JsonConvert and keep the result only if it is a JObject. From it I'll build a Team with Id taken from "id" and IsAdmin true when "is_admin" is the string "1". That Team goes to InviteUser. If the text parses to something other than an object, team stays null and the re-invite behaves as it does now. Text that is empty or not valid JSON still needs a look, since DeserializeObject may throw or return null there. A missing "id" would probably throw on the int cast.

Tests should cover three cases: a failed or null org-name reply leaves OrgName and the field unchanged, a re-invite whose SyvaRas holds an object JSON sends that team id and admin flag, and a re-invite whose SyvaRas is a non-object value sends no team.